In CharacterControl's animation update, the frame count of the current animation sequence is stored in a local called `i`. That name suggests a loop index, so the end-of-sequence timing logic is hard to read. I want the variable to say what it holds, with no change in behaviour.

The update advances animationTimer and reads the row count of the array from GetAnimationIndexList() into `i`. That count sets the wrap point at `i * interval`. For the dead state it also sets the held position at `(i - 1) * interval`. After a non-idle, non-dead state drops back to idle, the count is read again from the new set. The value is a frame count, but `i` reads like a loop counter. That makes the hold-last-frame arithmetic easy to misread, so I'm renaming it to frameCount.

This is a pure rename. All three conditions keep their exact form: the `>=` comparison, the dead state holding at count minus one, and the reset to 0 otherwise. Every use of the local in this method has to change, including any use further down that I need to check for. Nothing outside the method can refer to it. A test would only need to confirm unchanged behaviour: dead stays on its last frame, other non-idle states return to idle, and idle loops.